The start-run tests repeat the same pieces of logic in several places. The choice of where to walk next on the way to the goal (the nearest street cell, then its active neighbour closer to the goal, or the goal itself) is copied into both the tutorial run and the two-player run. Capturing what the `screen` command prints is copied into two runs as well. Each copy has to be kept in step by hand, and further runs will need the same steps. The routing and the screen capture should each live in one place that every run shares, with the runs behaving as they do today.

Right now the tutorial run and the two-player run each work out their next waypoint inline on every loop pass. They take the active cell of the current `MapGenerator.CityGenerator` closest to a position, which is `Me` in one run and the lead player in the other. They pick that cell's active neighbour with the lowest `distanceToGoal`, and they fall back to the goal area's position when there is no neighbour or the best one is no closer than the current cell (`>=`). The two copies differ only in which position they start from. The screen capture is copied too: swap `Console.Out` for a `StringWriter`, call `Program.Line("screen")`, put the old writer back, and read the text. That happens once for the HOLD prompt check and once when the run returns to the main menu.

The duplication is the only problem. Behaviour is not wrong. But the routing rule is the part most likely to need tuning when a run gets stuck in the street, and having to change it in two places is how the two drift apart. More runs that walk to the goal are probably coming, and they would add a third copy.

I'll pull the routing into a static helper that takes the starting position and returns the point to walk to. It reads `CityGenerator.current` itself and returns `goalArea.transform.position` as the fallback. I'm passing only a position, not a player object, because the two callers track different players and all the logic needs is where to start. The screen capture becomes a parameterless static helper that returns the captured string, so the prompt assignment and the `ends +=` concatenation each turn into one short expression.

One thing to check is the goal. The two-player run computed `goal` once before its loop and passed it into the routing. With the helper, the goal area position is read on each call that falls back to it. The goal should not move during a level, so the result is probably the same. That local variable then has no other use in that run and can go. The tutorial run keeps its own `goal` local, because its progress string still prints it. The ordering is unchanged: `OrderBy(...).First()` still throws if `activeCells` is empty, just as before, and `FirstOrDefault` on neighbours still handles a cell with none active. For the screen capture, restoring `Console.Out` has to stay right after the `Program.Line` call so later output from the test harness is not swallowed. Like the inline version, it is not wrapped in a try/finally, so an exception from `Program.Line` would still leave the writer swapped. I'm keeping that behaviour and not changing it as part of this refactor.

Nothing outside these runs needs to change for the helpers to work. Both are private statics inside `StartRunTests` and depend only on types the file already uses: `Linq`, `TextWriter` and `StringWriter`, `Program`, and `CityGenerator`. If other runs in the project copy the same routing or screen capture, they should switch to these helpers too, and that is worth a quick look.

The existing runs are the test here. The tutorial run must still reach the goal, show the HOLD prompt text and pick up the part. The two-player run must still make progress toward the goal within its frame budget without its stuck detection firing more than before. The final screen captured on the main menu must still contain the expected text. If all three pass unchanged, the extraction has kept the behaviour.